Scene dumps from the test harness show the full-screen fade overlay only as a bare component name, with no alpha. So screen-switch fades cannot be followed or checked in a dump. The dump should show the fader's current alpha, in the same style as sliders, cameras and audio.

The component describer in Program turns each component into a short bracketed tag. Slider, Camera and AudioSource each get a readable state string with numbers formatted "0.00" under the invariant culture, and Toggle gets 1 or 0. Transform is skipped. Anything else falls back to the type name in brackets. The screen fader is a GUITexture (the new tests find it as "_auto_GUIScreenFader"), so a dump shows "[GUITexture]" and gives no clue where a fade has got to. I will add a GUITexture case that prints its colour's alpha as "[fader alpha x.xx]", formatted like its neighbours.

The case must come before the fallback. I am calling every GUITexture a "fader", which probably holds for this project, but that is worth a quick look. A test could pin down that a dump taken in the middle of LoadGame shows a fader alpha between 0 and 1. It could also check that the alpha reads 0.00 once the new screen has faded out.